Several UI scripts turn numbers into label text by prefixing them with string.Empty. This is inconsistent with the plain "" literal style wanted for the codebase and reads awkwardly. The style should be unified across these scripts, and nothing shown on screen should change.

In SetWinInfo on CarParkUICtrl, starBonue, timeBonus and totalBonus are filled by concatenating string.Empty with an int. SpeedInfo, Coins, TextChangeAnimation and Garage do the same for speed, coins, animated counters and upgradeNeedMoney. In C#, string.Empty and "" are equal empty strings, and concatenating either with an int calls the int's ToString. So the only reason to switch is consistency and readability, not behaviour. I could call ToString() directly or use interpolation instead, but keeping the concatenation form with "" is the smallest edit. It leaves the parenthesised sum (starB + timeB) and the (int) casts exactly as they are, so their evaluation order is untouched.

Edge cases don't arise, because output text is identical for every value, negatives included. nowGameGetMoney still stores only timeB, and starInfo and timeInfo are unchanged. I'll apply the same substitution in the other scripts so the style is uniform. A test only needs to confirm that the labels still render the same numbers, for example that the total shows starB plus timeB.